The notification handler hardcodes 5 as the number of notification slots in its arrays and in its id-loading loop. If a notification type is added or removed, these sizes silently fall out of step. The slot count should follow the notification type definitions.

Right now AndroidNotification sizes both the notifications array and notificationKeys with the literal 5. The constructor loop that reads stored ids from PlayerPrefs also runs from 1 up to, but not including, 5. A 0 read back there means no id exists yet, so a new one gets made. The count of 5 probably matches the entries of NotificationType. Nothing ties the two together, though, so a new type would index past the end, and a dropped one would leave dead slots. I'm sizing all three places from (int)NotificationType.MAX instead. It is the same kind of cleanup other code is getting right now, where literal bundle names and paths become named constants.

This only keeps behaviour the same if MAX comes right after the last real type, so it equals 5 today. I need to check the enum to confirm that. notificationKeyStrings is indexed by the same loop, so it needs a look too. It must have at least MAX entries, or a larger enum will throw. Slot 0 stays skipped, as before. A test should assert that after construction every slot from 1 up to MAX-1 has a nonzero key, with no out-of-range error.